The DirectComposition blend effect wrapper cannot build because its source pulls in DirectX namespaces that do not exist here and that hide the interop DirectX names other files rely on. It also has no way to set the blend mode. It should compile cleanly and let callers choose a Direct2D blend mode.

The file that declares DCompositionBlendEffect imports PaintDotNet.DirectX and PaintDotNet.DirectX.Proxies. Neither namespace exists in this project, and importing them would hide the interop DirectX class and the aliases that sibling files refer to by name. I am disabling those imports and leaving a short note on each, rather than deleting them silently, so nobody adds them back. The sibling DirectComposition files that import PaintDotNet.DirectX get the same treatment. Whether anything in this file actually depended on those namespaces still needs a check once it builds.

I am not putting the blend mode setter into this already large file. Instead I am making the class partial and adding SetMode in a separate file. That file imports TerraFX.Interop.DirectX without touching the usings here. SetMode casts Direct2D1.BlendMode straight to D2D1_BLEND_MODE, which assumes the values match. A test should check that each BlendMode value maps to the matching native value, and that a failing HRESULT throws.